The mixed-operation arrays in Utils are misspelled as mixedOperatioText and mixedOperatioEx. Typos like these make the names hard to search for and easy to copy wrong. We want the names spelled correctly, and every place that uses them should keep behaving as it does now.

Utils holds two static string arrays for the mixed-operation unit. One holds the section titles, such as 加减混合运算 through 单元练习. The other holds the matching example lines. Both are named with "Operatio", which is missing an n. I'm renaming them to mixedOperationText and mixedOperationEx. The contents and order stay exactly the same, so any index-based lookups still return the same strings.

Because these are public static fields, the rename breaks every caller. ChooseKnowledgeMenu passes the Length and both arrays to NewWay when nameIndex is 5. Case 7 in TitleChoose reads element 0 of each array. I'll update both, and I still need to search the whole project for any other references. While I'm in TitleChoose, I'll also fix the misspelled PrintTopic method CerateTopicInfo to CreateTopicInfo, which means renaming it in PrintTopic as well. A successful compile is the main check. Beyond that, case 7 should still show 加减混合运算 with its example, and menu index 5 should still list five entries.